The browser update check started at launch runs its callbacks, such as the update confirmation prompt, on a thread-pool thread rather than the window's thread. Callbacks that touch the window can fail. The delayed background check should keep running in the background, but its callbacks must come back on the context that started it.

Today `Start` wraps the work in `Task.Run`. The delay and the check both begin on the thread pool with no synchronization context, so every continuation, including the `confirmCallback` that shows a dialog, runs off the UI thread. If I drop `Task.Run` and call a local async function, the first `await` captures the caller's context. When `Start` is called from the window, the continuations resume there. It stays fire-and-forget through the discard. The try/catch that logs to `LogService.Exception` stays inside the function, so the discarded task never carries an unobserved fault, even one from the delay. I can't just use `ConfigureAwait` tweaks inside `Task.Run`, because there is no context to capture in the first place.

The test should stop awaiting `RunAsync` directly. Instead it should install a custom context that reapplies itself on each posted callback, call `Start(TimeSpan.Zero)`, and assert that the confirm callback sees that context. Separately, the window's portable prompt needs a loaded XamlRoot. So in the window I probably want to wait for `MainLayout.Loaded` before calling `CheckPortableModeAsync`.